The new WebDav2 folder, file and version code needs to call the PROPFIND helper `FetchPropertiesAsync`. It wants to pass the request header value it has, such as `RequestHeaderValues.Zero`. Both overloads now take a `WebResponseWrapper` in that slot, so those callers don't fit. The helper should accept request header values there so the version lookups can use it directly.

Both `FetchPropertiesAsync` overloads currently take a `WebResponseWrapper` as the fifth parameter. The short overload forwards to the long one with `false` for the flag that forces reading all properties. The long one builds a `RequestContext`. The parameter is plainly meant to carry a request header setting, and the version code passes `RequestHeaderValues.Zero` there. A response wrapper type in that position doesn't match what the parameter means, and it rejects those calls. I'll change the parameter type to `RequestHeaderValues` in both overloads. Forwarding and parameter order stay the same. I won't add a third overload or an adapter, because that would leave two meanings for one argument.

I still need to check how the long overload uses `o` when it fills the `RequestContext`, and find every other caller that passes a `WebResponseWrapper`. The WebDav2 callers use the fully qualified `App.WebDav.PropFindResult` name, probably to avoid a clash with another `PropFindResult`. A test should check that a Named-mode fetch with `RequestHeaderValues.Zero` returns the multistatus that `AddVersions` consumes.